Today ViewType.Location is only an alias of GroupView and has no wire value of its own, so callers cannot tell the two apart. Location should be its own serializable enum member with a fixed value, and the group-by-path query should keep accepting the group view its existing callers send.

At present Location is declared as equal to GroupView, with no EnumMemberAttribute, so it is only another spelling of the group view. The path query in the connector compares viewType against ViewType.Location, and that works only because the two are the same value. Once Location becomes a member of its own with value 1069 and EnumMemberAttribute, that check would turn away the GroupView requests that the shell and 001's client send. So the guard has to name GroupView directly. I will add a comment saying who sends it.

I could keep the alias and add a separate member, but then Location would still mean GroupView wherever it is already used. That makes the new meaning confusing. Any other code that compares against or sends ViewType.Location probably needs a look, because its meaning changes. Tests should check that Location serializes as its own member with value 1069. They should also check that the path query still accepts GroupView and now rejects Location with the ArgumentException.